The Informatica SQL Transformation mapper no longer builds against the updated shared code. The transformation-type constants are now reached without the old Transformations qualifier, and the shared column-creation helper now asks whether local ports should be included. The mapper should compile again and behave as before: same detection rule, and the same shared column objects for each field.

Today IsApplicable reaches the type constants through the Transformations prefix, and CreateAndConfigure calls CreateColumnWithPrecision with only the field. Detection has two steps. The cheap type check comes first: the instance type must equal CustomTransformation. Then the definition lookup runs, and its TemplateName must equal SqlTransform exactly, case included. Each field gets one column object, which goes into Columns and also into the directional lists that match its direction. I plan to refer to InfPcTransformationTypes directly, as the sibling Transaction Control mapper now does. I will pass includeLocalPorts: false to the helper.

I choose false because the fields here are the SQL transformation's own input and output ports. Local ports are probably not something this mapper should bring in. I still need to check what the flag changes inside the helper before I trust that reading. I am leaving the detection logic untouched. A test should confirm three things. A Custom Transformation whose template name is SqlTransform is accepted. Other template names, or names that differ only by case, are rejected. An input/output field gives one column object that appears in Columns, InputColumns and OutputColumns.